A non-administrator can load markbook audit entries for any teaching group, including groups they do not belong to. These entries should only be visible to administrators, or to members of the requested group. That matches what the Audit page already allows, so the two views stay consistent.

Today the audit-entries action strips some filters from `payload.Filters1`, pushes `DateTo` forward a day and goes straight to `GetPaginatedMarkbookAuditEntrieData`. Nothing looks at who is asking. The group is chosen only by a `GroupIDFK` filter in the payload, so any staff user can name any group. I want the same rule as the Audit page. If `SecurityHelper.IsAdmin` is false, the request must carry a `GroupIDFK` filter with operator `eq`. That filter's value must parse as a positive integer, and `MarkbookData().IsUserMemberOfGroup` must confirm the user belongs to that group. Otherwise the action returns JSON with `success = false` and the message "You dont have the required permission to view this group". I reuse the existing membership check rather than writing a new query.

Several cases need care:
- A missing filter, a zero or non-numeric value, and a different operator all fail the check for non-admins.
- Field and operator are matched without regard to case.
- Administrators skip the check entirely.

A theory test should pin this down:
- A non-admin asking for group 0 or for a group outside their session group list gets the message.
- A non-admin asking for a member group gets no permission message.
- An admin gets no permission message even with group 0.